Several identifiers in the meter display code are misspelled. The symbol labels are named "Sybol" (global, main and both secondary ones), and nearby code has similar slips: "Falg" flags in the parser, "IsPrasing", "irImaggProgessForm", "ir_FileTpye" and "ir_Reseved5". The misspellings make the code hard to search and easy to get wrong, because anyone who types the correct spelling gets a compile error. Please correct these names across the code. Nothing the user sees or does should change: the same values, units and symbol images should appear in the same places.

The method that renders a meter reading first sets UnitType from the first reading's unit, which can clear the chart through UnitTypeCallBack. It then fills lblGlobalSybol from the global flag and lblMainValue from the main reading. Next it switches on the main reading's symbol text: "Diode", "Break", "G", "H" and "L" map to the shared image elements, and anything else is shown as the text itself. After that it switches on the number of readings. With one reading, both secondary rows are blanked. With two, the first secondary symbol is shown as plain text and the second row is blanked. With three, both secondary symbols go through the same image mapping, each time with a fresh Image built from the shared image's Source. All of that is correct. The only problem is the misspelled label names, lblGlobalSybol, lblMainSybol, lblSupSybol and lblSupSybol2.

These are named UI elements, so they are probably declared by name in the window's markup, and the generated fields come from there. If I rename them only in the code-behind, the build fails. The markup declarations need to change at the same time, and I still need to check whether any style, binding, trigger or string lookup such as FindName refers to the old names. A string reference would not break the build. It would just stop finding the label at runtime, so I have to search for it on purpose.

The same cleanup covers the neighbouring code. In the parser I am renaming irBaseFalg, irHighFalg, irLowFalg and irRealFalg to the "Flag" spelling. The main window reads the base, high and low flags from IRBaseInfoTimer_Tick, and the parser reads all four in the err array and in the check that requires all four flags. IsPrasing becomes IsParsing, and irImaggProgessForm becomes irImageProgressForm. I am leaving the type name IRImageProgessForm alone for now. Renaming it means touching its own markup and class declaration, which is a larger and separate step. In the infrared info struct, ir_FileTpye and ir_Reseved5 are corrected. The marshalled layout depends on field order, types and the SizeConst attribute, not on field names, so the byte conversion through StructureToByteArray should be unaffected. The local picelib also gets the clearer name irPictureBox.

I considered fixing only the label names, or adding the correctly spelled names next to the old ones. Aliases would leave two spellings in the code, which is exactly what makes it hard to search. A partial fix would also leave the parser's "Falg" flags, and those are read across two files. A plain rename done everywhere at once keeps one spelling and makes the compiler flag every place I missed, except the string references I will check by hand.

I must not change behaviour while doing this. Each switch keeps its cases and its order. The two-reading case still shows the secondary symbol as text rather than an image, as its comment says. The three-reading case still builds new Image instances instead of reusing DiodeImg and the others, since one element can only have one parent. Only the target of each assignment changes.

For verification, the first check is a clean build, including the markup compile. A test, or at least a manual pass with a connected meter, should cover one, two and three readings. With one reading, both secondary rows are empty. With two, the first secondary symbol is text and the second row is empty. With three, both secondary symbols show images for the mapped symbols and text otherwise. The global and main symbols should also still appear. On the infrared side, the progress dialog should still open, update and close, and the base, high and low info requests should still fire in order while parsing.